Two `CreateAsync(true)` calls, one that creates a resized managed disk and one that creates a temporary storage account, pass a bare boolean. A reader cannot tell what `true` means, and a change in the method's parameters could silently bind it elsewhere. The calls should state their intent, with behaviour unchanged.

Right now the disk creation chain, which ends with `WithSku(osDisk.Sku)`, and the storage account creation, defined with a "temp" plus GUID name in the VM's region and resource group, both end in `CreateAsync(true)`. The literal says nothing about what it controls. Because it is positional, it also depends on parameter order. If the SDK's `CreateAsync` signature or overloads put another parameter first, the `true` could bind to the wrong thing, or the call could stop compiling. I am probably seeing the same pattern elsewhere in the project, so the other `CreateAsync(true)` call sites still need a look.

Naming the argument as `multiThreaded: true` keeps the same value and pins it to the intended parameter by name. That makes the call self-describing without adding a local variable or a wrapper helper, either of which would be more code for no gain. Runtime behaviour should not change. The main check is that the project builds against the current SDK and still resolves to the same `CreateAsync` method. A test that creates a disk and a storage account through this path should still succeed, with logging such as "Storage account is ready" unchanged.